The console state dump already prints the visible UI texts, but it never says whether the checkboxes in the open dialog are on or off. Someone driving the UI from the console cannot see option states before confirming a dialog. The dump should list each toggle in the topmost window with its current state.

Right now the dump builds a list of Text components, restricted by a condition involving `windows`. When no window qualifies, it uses every Text not parented under a Window. It joins the non-empty ones as name and text with newlines flattened, and prints a "[texts]" line if anything came out. Toggle state never shows up, so a checkbox in a dialog is invisible apart from its label.

I'll add a second line after the texts line, "[toggles]", covering only `windows.Last()`. That is probably the active dialog, and toggles from other screens would just be noise. I'll guard it with `windows.Count > 0` so that `windows.Last()` is never called when the list is empty. I'll use `GetComponentsInChildren<Toggle>()` and print each toggle's name with "on" or "off". As with the texts line, nothing prints when the window has no toggles.

One edge case still needs a look. GetComponentsInChildren skips inactive objects by default, so hidden toggles are left out, which seems right for a description of what is visible. A test should open a window with a toggle, flip it, and check that the printed state follows it. It should also check that a window with no toggles prints no "[toggles]" line.